Date pickers throw when they are handed an upper bound later than a picker accepts. That can happen, for example, when the bound comes from a far-future or DateTime.MaxValue date. Screens that set a picker's maximum from such a value should keep working, with the bound capped at the picker's own limit rather than failing.

The utility class already holds the shared date helpers, such as FormatDate with its user format. Nothing there guards a picker's MaxDate, though. WinForms' DateTimePicker rejects any MaxDate later than DateTimePicker.MaximumDateTime and throws. Any caller that computes a bound from data, or uses DateTime.MaxValue as "no limit", can therefore crash the screen. I want one static helper beside FormatDate that returns MaximumDateTime when the given date is later and otherwise returns the date unchanged. Callers then pass their bound through it before assigning MaxDate.

A single shared clamp is better than scattering try/catch or per-screen comparisons, because the rule belongs to the picker type, not to any one panel. It is probably used by the new range selectors in the portfolio panels, and I still need to check which callers assign MaxDate. The lower bound (MinimumDateTime) has the same kind of limit, but I leave it alone here. A test should pin three cases: a date past MaximumDateTime comes back as exactly MaximumDateTime, a date equal to it is kept, and an ordinary date is returned untouched.